The scheduler's error-notification emails have mixed line endings. Only the first Windows line break in the error details is folded to a single newline, not all of them. The mail also goes out with the wrong message format. Administrators should get a consistent HTML email.

When the scheduler queues a notification through adminServices.AddToEmailQueue, it runs email.Body through STRUtils.StringReplace to turn "\r\n" into "\n". The comment above that call says the body should use one line-ending style throughout. But the call passes TTypeReplace.Initial, which probably replaces only the first match, so any later "\r\n" in the error details stays. The fix is to pass TTypeReplace.All. I could post-process the body some other way, but that would duplicate what StringReplace already does.

The message format is set to EmailMessageFormat.TextHtml. The error body is probably built as HTML, since the exception formatting templates now carry a heading and, for the assembly, a URL. So I set the format to EmailMessageFormat.Html. The Ox.Sys namespace probably needs importing for these types, which I should confirm compiles. A test should build a body with several "\r\n" and check that none remain and that the queued email's format is Html.